From .NET there is no way to open a document in the engine and get a document context, so main-file info can only be read for contexts obtained some other way. The info it returns is also mislabelled. eSAdCharSet and eSAdFormat come back as document-class names, and the class is never filled. Callers need to open a file by path and get correct charset, class and format names.

The interop struct declares imports such as kvHtmlExptGetDocInfo, which takes a context ID. Nothing imports an open call that turns a file path into a context. I'll add a DllImport for kvHtmlExptOpenDocument taking the wrapper pointer and a string path. A thin managed method will pass it through, returning the context or -1 when the engine can't open the file. I'm choosing an explicit open entry over having GetDocInfo take a path, because the close and shutdown paths already work on context IDs.

The struct comment for eSAdFormat is vague. I'll call it a tagKVDocFormat code and add that enum plus a name helper. The managed copy then needs fixing: eSAdCharSet goes through the charset lookup, m_eSAdClass gets set at all, and format goes through the new helper. Tests should check several cases. A zip should report archive class and zip format. UTF-16LE text should report charset and endianness. A missing file should return -1 with default info, and closing or shutting down should revert info to defaults.